When syncing an item's SKUs to Taobao, the update request sends only the new property string. The listing's existing properties are dropped, so they are lost on the marketplace. The update should keep the item's current properties and add the new ones.

Right now the code splits s on ';' and starts _props from tmpitem.Props. It appends each piece that passes the check, which probably skips entries already present in the listing. Then it assigns s to _request.Props anyway, so the merged string is built and thrown away. The comment even says this outright. The effect is that the update request replaces the listing's properties with only the new set. I want the request to carry the merged value, so I set _request.Props to _props and change the comment to match.

I'm not rebuilding the merge. The loop already does the job and only its result was ignored. Edge cases still need a look. If tmpitem.Props is empty, _props would start with a leading ';'. If s ends with ';', Split gives an empty entry that could be appended. A test should check that existing properties appear in the request alongside the new ones and that none are duplicated.